In the hospital/clinic consistency check, the local array holding the master record looked up by Dencd is named `tmas`, which is unclear and reads as a temporary. Rename it to a clearer name. The comparison logic and the error reporting should stay exactly as they are.

The check looks up ri.recmaster_s.MasterRec by this.Dencd as a string and stores the resulting string array in a local called tmas. It then compares column 18 against BorS. A value of "1" with BorS "0", or "2" with BorS "1", sets ret to false and passes an errmsg containing "drs.ini byouin_or_shinryou=" to RecdnErrMSG.setcurrentMSG. The "t" prefix says nothing about the array. It is simply the master record's columns, so I'll rename the local to mas and update its two uses.

This is a pure rename within one block. The ContainsKey guard, both conditions, the message text and the RecdnInfoMSG codes all stay the same. Before choosing mas, I should confirm that no other variable by that name is already in scope in the enclosing method, or it will clash. No behaviour changes, so existing tests of the "1"/"0" and "2"/"1" mismatch paths and the matching cases should pass unchanged.